The console player stops after the Start scene: the Loader scene needs the game's account server, and nothing answers it. The player should run the game past the loader against an account server on this machine, with its accounts kept between runs. The host name written into the game is never contacted.

Right now Main either runs the editor part with `-editor NAME` or goes straight to registering scenes, loading `Scenes.First` and stepping the engine. The Loader scene now wires a `BelnotiaServer` to `Scenes.AccountServerHost` and `Scenes.AccountServerPort`. So something has to be listening before any scene loads, and the port has to be known by then. I am starting an in-process `AccountServer` from stubs/Server and storing the port that `Start()` returns. Its accounts file goes under `Application.persistentDataPath`, so logins survive between runs.

I am putting the existing play loop into its own `Play()` method so that the `using` block stays short. That block also disposes the server on both normal return and exception. The editor path returns before the server starts, so it does not open a port it never uses. A test should check that the Loader scene reaches the local server on the returned port. It should also check that accounts.json is reused on a second run.